Our UI panel scripts keep reaching the player's components by first going through `UiManager._Instance.player.transform` and then calling `GetComponent`. Spawned objects get the same treatment, such as the matrix list items. The detour through the transform adds nothing. It makes these long call chains harder to read, and it is applied unevenly across the panels. I'd like the NPC request panel and its sibling panels (farm, sleep, read, matrix and others) cleaned up so component lookups are written directly. Gameplay behaviour must stay exactly the same.

In the NPC request panel, every path that touches the player's movement AI goes through `UiManager._Instance.player.transform.GetComponent<PlayerMoveAi>()`. That covers the early check that backs out when `go` is null, the `DoThing(0, 0)` call after updating the account, `Refuse` with `DoThing(DineTime, 1)`, and the two places in `Serving` that clear `isGoods` and set the "Repast" animator bool. `GetComponent` called on a Transform searches the same GameObject the transform belongs to. `player` already exposes `GetComponent` itself, so the `.transform` hop is pure noise. I'll call `GetComponent` on `player` directly.

The repetition invites caching `PlayerMoveAi`, or the `ShopNpcMove` behind `go`, in a field. I'm not doing that here. Other panels such as the farm panel assign `go = null` on that same component, and the sleep panel toggles `isBusy` and drives `SleepTree` through it. A cached reference would add a lifetime question this cleanup doesn't need to answer. Looking the component up per call keeps the current semantics exactly. Null behaviour also stays as it is. The early null check on `go` still triggers `Back()`, and the later calls dereference `go` just as they do now.

The same pattern appears in the sibling panels, so I'll sweep those at the same time. That includes the sleep panel's `isBusy`/`SleepTree` calls, the farm panel's reset of `go`, and the matrix items' `ID` assignment. In the read panel I'll drop the `.transform` that follows `Find("Body")`. `transform.Find` itself stays, because finding a child genuinely needs the transform. A test should pin down that the flows are unchanged. A null `go` still closes the panel. Serving a matching menu item still clears `isGoods`, sets "Repast" and ends in `DoThing(DineTime, 1)`. Sleeping still toggles `isBusy` both ways.